After finishing a level and going back to the map, the map still offers to resume the level the player just completed. Once a level is finished, returning to the map should not bring up a resume prompt for it.

When the level finishes, the level manager loads the map scene (SCENA_MAPA) and sets GameManager.stanjeIgreGameManager to the returned-after-completed-level state. It then calls VratiPodatkeUGameManager(), which hands the level's variables back to GameManager. Only after that does it clear currentPlayerZeliDaNastaviPrethodnoSnimljeniLevelIliMiniGame. The existing comment says this order is on purpose, so GameManager keeps the old value. That stale true is probably what makes the map offer to resume the level. The fix is to clear the flag first and hand the data back second, then rewrite the comment to match.

I could instead clear the flag on the GameManager side or inside the map. Keeping the change local to the level manager's exit path is smaller, and the same ordering appears in the Level06, 07, 08 and 10 managers, which need the same swap. A test should finish a level, return to the map and check that the GameManager copy of the flag is false and that no resume offer appears. Abandoning a level, which uses state 1 according to the Level06 comment, still needs a look to see whether it depends on the old value.